The loading screen begins loading the next scene by a bare build index, 1, which silently breaks if the build order changes and hides which scene is meant. It should name the puzzle scene explicitly. The unused height variable in the resolution setup should also go.

After a fixed two-second wait, the loading coroutine calls SceneManager.LoadSceneAsync(1) and then yields each frame until the operation is done. The literal 1 only works while the puzzle scene stays at index 1 in the build settings, and nothing ties the number to its meaning. I want the call to go through the project's Scenes enum as (int)Scenes.PUZZLE00. That documents the target and keeps any later reordering to one place. I still need to confirm that PUZZLE00's underlying value is 1 so behaviour doesn't change. Loading by scene name would also work, but it would bypass the enum the project already uses for scene indices.

While I'm here, the resolution block reads Screen.currentResolution.height into tempHeight and never uses it. TempCalc reads the height directly, so the local is dead. Menu has the same leftover and needs the same cleanup. A check should confirm the loading screen still lands on the first puzzle scene.